In the static constructor of OleDbRead, the local variable holding the embedded icon's manifest resource name is called iconLarge. That name is misleading: the string is a resource name, and it is used to build the small, large and extra-large icons alike. Give it a name that says what it holds, consistent with the other table functions, so readers aren't confused.

Today the static constructor builds a string from the namespace-qualified base name "Vallerio.DataSlave.TableFunctions.OleDb.oledb_read" plus "_xp.ico" or ".ico", depending on IconCache.IsXPorLater. It calls this string iconLarge. It then opens the manifest resource stream with it three times, creating 16, 32 and 48 pixel icons, and registers them with IconCache.AddIcons. Because the string sits next to a variable called largeIcon and is also used for the small icon, the name suggests it is an Icon or tied to one size. The text read and write functions have the same problem with a variable called prefix, which isn't a prefix either.

I'll rename it to resourceName everywhere it is used, to match those sibling constructors. The string's value, the three stream reads, the icon sizes and the AddIcons call stay exactly as they are. No behaviour changes, so no new test is needed. Every reference is in the static constructor, and the icons should still load under both suffixes.